The page editor has no guard that every control can actually be used in the default-sized window. A control can be clipped, hidden behind another element, or left outside a scroll area where a click never lands. Nothing checks this, so such a layout regression would go unnoticed. It is also unchecked that Ctrl+U and Ctrl+D still move the selected page content up and down, including after a context menu has been opened and closed.

I want an automated headless UI test that fails when any page editor control cannot be clicked at the default window size, and that confirms the reordering shortcuts work.

The existing tests in this class open the editor through Open(), drive the view model, and use a small Click helper that raises Button.ClickEvent directly. Raising the event directly says nothing about whether a user could reach the button. A button clipped by a parent, hidden behind a sibling, or stuck below the visible part of a scroll viewer still receives a raised event. So I need a check based on what a real click would hit.

I plan a Reachable helper that treats the control as a user would. It calls BringIntoView so controls inside scroll viewers get their chance. Then it settles the window with a few rounds of UpdateLayout, a forced render timer tick and Dispatcher.UIThread.RunJobs, because scrolling and layout may take more than one pass. It then maps the control's centre into window coordinates with TranslatePoint and asks window.InputHitTest what sits there. The control counts as reachable if the hit is the control itself or one of its visual descendants. A button's hit usually lands on its inner text or border, so an exact-match check would fail for the wrong reason. Checking only IsVisible or bounds would miss overlap, which is the failure I care about most.

The test has to put the editor into a state where every control exists. I expand SoundExpander and PreviewExpander. I insert a message into the selected content with PageContentInsertMsgCommand. I stub PickFiles to return a temporary PNG from TestFiles.Png, then click "+image" so the media controls appear: ファイル名, サイズ, 画面比, 配置 and このメディアを削除. "+image" is checked for reachability before it is clicked. Most buttons are found by their string content. Controls without unique text are found by shape: the fragment and parameter list buttons by their Tag type, a DragButton inside the PageItems repeater, a visible TextBox inside a ReflectableStackPanel, and PreviewStateTag by name. The assertion collects the content or name of each unreachable control, so a failure says which control broke, not just that one did. The temp PNG is deleted at the end.

For the shortcuts, the inserted item probably lands after the original content. Ctrl+U should therefore bring it to index 0 as an empty Dialogue, and Ctrl+D should send it back to index 1 with the original "hello" dialogue at index 0 again. Between the two key presses I open and close the first ContextMenu I find. A popup that takes focus is a likely way for window-level key bindings to stop firing, so the test should pin that Ctrl+D still works afterwards. KeyPressQwerty with RawInputModifiers.Control drives the real input path instead of calling the commands.

I need `using Avalonia;` for Point. The visual-tree helpers, ItemsRepeater, DragButton, the list item types and the headless key helpers are probably already imported, since the file uses similar calls. That still needs a look, and so does whether three settle passes are enough for BringIntoView to finish.